The base content element class exposes its core operations under opaque names: qE, vE, sv, uv, wE, xE, yE and zE. Readers of every subclass must remember what each one means. Building the OpenMath node, appending child nodes, adding a child, getting and setting the node, and checking and reading labels should each carry a name that says what it does. Behaviour must stay exactly the same, and all overriding subclasses and call sites must keep working.

The base class holds children, labels, settings and an OpenMathNode. Its virtual qE just calls vE. vE walks the children, from 0 up to children.Eba(), and passes each child's uv() to node.sv. sv adds a child element, uv and wE get and set the node, xE tests whether labels.Eba() is greater than 0, yE returns a label or "" when the index is at or past the end, and zE appends a label. I'll rename these to Build, AppendChildNodes, AddChild, GetNode, SetNode, HasLabels, GetLabel and AddLabel, and leave the bodies untouched. These are virtual members that subclasses override and call, so every override and caller has to move in the same step or the build breaks. ApplyElement, the matrix and set-name elements, the number and identifier elements and others override qE and call xE, yE, wE and uv. The OpenMath node classes get the same treatment: sv becomes AddChild and zG becomes Build, and OpenMathSymbol's yF and aG become SetCd and SetName.

I'm keeping the names the code already implies, rather than inventing new semantics. The comments that still mention wE, xE and yE probably need updating too. Names I don't yet understand, such as Eba, zD, fF and kE, stay as they are for now. A test should pin down unchanged output. That means ApplyElement's head handling, the "" result from GetLabel past the end, and child order in AppendChildNodes.